Several methods in the challenge persistence helper store a result in a local variable only to return it on the next line. This adds noise and makes the save/load code harder to scan. The same pattern is being cleaned up across the project. Behaviour, including saved-data format and keys, must stay exactly the same.

In this helper, three methods follow the same assign-then-return shape. LoadChallengeSystemStateInfoString reads PlayerPrefs with the "ChallengeSystemStateInfo" key and an empty-string default into stateInfoString and then returns it. SerializeChallengeSystemPersistentInfo puts JSON.JsonEncode's output into res and then returns it. The deserialize path assigns UnpackChallengeSystemPersistentInfo(hashtable) to a local after the try/catch that logs JSON parse errors, and then returns it. None of these locals is used a second time or helps debugging, so I return each expression directly. The hashtable local in the serializer stays, because it names a real intermediate step.

This is a pure refactor. Each returned expression keeps its evaluation order, and the catch block that logs the error and the exception stays as it is. Whatever hashtable holds when parsing fails still goes to the unpack call just as it does now. The PlayerPrefs key and default are unchanged. The same cleanup also goes into ChallengeBase, ChallengeManager, ChallengeFactory, ArrayUtils, SkinManager and ConfigurationUtils so the style is consistent across the project. A round-trip test of serialize then deserialize, plus loading an empty string, should behave exactly as it does now.